The colour fields in the Stargazer/Hubble animation script have misleading names. The one called "blue" is actually white, and the ones called "black" are a light red, one of them fully transparent. Anyone reading the fade code gets the wrong idea of what it does. The fields should be renamed to match the real colours, with no change in behaviour.

In AnimationStargazerHubbleScript, the three Color fields are blueColor (1,1,1), blackColor (1,0.2,0.2) and blackColorAlpha0 (1,0.2,0.2,0). While tFade is below 1, Update lerps from the first field toward the second for the background sprite, and toward the alpha-0 one for bgStars1 and bgStars2. So the background turns reddish and the star layers tint red as they fade out. The names suggest a blue-to-black fade, which is simply wrong. I'll rename them whiteColor, redColor and redColorAlpha0, naming them by the actual RGB values rather than by what they are used for. The same misnaming appears elsewhere in the project, for example in MatrixButtonScript's identical pair and FBStartSceneScript's clear-white "blackColor". Those should get the same treatment so the names stay consistent.

This is a pure rename. The values, the Lerp arguments and their order all stay the same. The fields are private by default, so nothing outside the class should be referring to them, but a quick project search is still worth doing. No new test is needed. The fade should look identical before and after, and that is easy to confirm by running the scene.